The monitoring console's ENVIO PLACA (LPR) screen for INTELBRAS does not actually deliver the selected vehicles to the client's Intelbras LPR cameras. An operator opens the screen for a client, selects vehicles and presses send. Each selected plate should then be inserted into every camera's allowed-plates list, which the camera calls TrafficRedList. The plate is sent without its hyphen. After the send, the operator should get a confirmation message. This matters because the camera then recognises those vehicles and can open the gate for them.

The screen frmEnvioPlacaLPR takes a manufacturer name, "INTELBRAS" here, and a CodigoCliente. It is meant to preselect that client's cameras and list the client's vehicles in gvVeiculos. Pressing btnEnviarVeiculos should post each plate to each camera. I still need to check how the screen currently loads cameras for the Intelbras type, and whether the send button reaches the camera at all. That means following the path from the button into whatever talks to the Intelbras HTTP API.

The camera expects a GET to /cgi-bin/recordUpdater.cgi with action=insert&name=TrafficRedList and a PlateNumber parameter. The plate must be normalised, so "PLA-0909" becomes "PLA0909". Other query parameters, such as validity dates or owner fields, can follow, so the test should only pin down the URL prefix up to PlateNumber and the trailing ampersand. The camera record comes from PRO_IntelbrasLPRDAO, which stores Host, Porta, Usuario and Senha. Those credentials probably feed digest or basic auth on the request. The test server returns 200 without a challenge, so authentication is not exercised here.

For the test, I run a ServidorHttpTeste on a local port and register a camera and a vehicle for Cliente. I open the form, select all rows in the grid and click send. The only dialog expected is a "MessageBoxForm:Atenção". The finally block cleans up both records. The recorded request list needs a lock, because the server handles requests on other threads.